The test helper that auto-answers message boxes only handles Yes/No boxes specially. Every other box gets OK. A Yes/No/Cancel prompt, such as the save-changes question, therefore can't be answered in any controlled way. Tests need to choose how such a prompt is answered, whether Yes, No or Cancel, so they can exercise each path of the save prompt.

Right now, when the watcher sees a message box, it records the text in Messages. It reads the private msgbox_buttons field and posts a DialogResult through BeginInvoke: Yes for YesNo, OK for everything else. A YesNoCancel box therefore closes with OK. That is not one of its real answers, so a test has no say over which branch of the save prompt runs.

I'll add a public DialogResult field on the helper that tests can set before triggering the prompt. I'll give it a clear comment. When the buttons are YesNoCancel, the posted result uses that field. A field fits the existing style better than another queued step, because message boxes are handled inline and never reach the _steps queue. I'll default it to OK so existing tests keep today's behaviour. A test should set it to No or Cancel and check that the save prompt's text shows up in Messages and that the matching branch follows.